A payment that covers two invoices at once has no test of how it is spread between them. The amount should be applied to the orders in turn, settling the first and then taking what it can from the second. Whatever is left of the second order should stay open on the client's invoice list with the correct balance, and the client should still be listed as owing money when a new payment is started. Without a test, a mistake in this split can leave wrong balances that nobody notices.

The screen tests run the app through scripted actions. The existing payment tests end with DeletePayments() to clean up, but none of them pays two invoices with a single payment. I will add a fact that builds the case from nothing. It stocks the van with HaveStock, visits Sunrise Deli, and places two orders, each of 10 units of the item scanned as 012345000011. It finalizes both and clocks out. Then it opens the client's Invoice menu, checks both invoices, and records one payment component of 20.

The checks come after reopening the client. invoiceList should show 1 row, meaning the first invoice is fully paid and the second is only partly paid. The balance should read $4.62, which is what remains of the second order. I also open Payments and start a new payment, and Sunrise Deli should still appear as a client who owes money. That confirms the leftover counts as real debt and is not lost.

This test creates finished orders and batches for client 1002, unlike the tests that only create payments, so DeletePayments() is not enough to clean up. Left in place, those orders would change balances in other tests. Inside app.Run I delete every finished order of type Order for that client, along with its batch when one exists, and return 0 because Run expects a value. I filter by client id, finished state and type so that stock or other fixtures that later tests depend on are not touched.